Several PostgreSQL SQL AST node classes do not compile against the base node API. Their GetSlot overrides take the slot as a nullable reference, which does not match the base signature. They also import Zenletia namespaces they never use. These node files need to build cleanly alongside the script ASTs.

This node has two slots: Program is slot 0 and Command is slot 1. Its GetSlot override is declared with a ref Slot? parameter. The newer nodes, such as the Pgs and RSs units, override GetSlot with a plain ref Slot and fill it through Stats.Fill(ref slot). That strongly suggests the base method takes a non-nullable Slot. With a ref parameter the types must match exactly, so the nullable form is not an override at all and fails to compile. I could change the base class to fit, but other generated nodes already use the non-nullable form, so I align these nodes instead. The sibling nodes need the same fix, including the CSV force-quote node.

The two using directives for AST.Imperative and AST.Text appear unused here, so I drop them. That is probably safe, but a build will confirm it. The switch bodies stay as they are. A test should check that slot 0 yields Program, slot 1 yields Command, and any other index still throws.